The coil selector consumer code no longer builds against the current shared value-identifier library. This class checks connection types and builds error text by calling membership and description helpers directly on `VI` values, as if they were instance methods, and those calls no longer resolve. Sibling consumers and identifier classes have the same problem. The class should compile again with no change in behaviour. The connection-type test should give the same answer as before, and the "unsupported value" exceptions should still append the value's readable description, so users keep seeing the same messages.

In this class, `ListMapping` returns true when `PopMapping()` is false. Otherwise it checks whether the Connections value from `InstantiateWrapper()` is one of `VI.SameEndOnly` or `VI.SameEnd`. Several switch-based lookups map a `VI` (such as `VI.OneInch`, `VI.SineWave`, `VI.Steel`) to a number or another `VI`. Their default branches throw an `Exception` built from `ImporterMessageConfig.InvokeGlobal(...)` plus the value's description. One filter loop throws the same kind of message when `EnableFilter` returns 0. Every one of these sites calls `InArray` or `GetDescription` as an extension on the `VI` value.

Those extension-style calls are the break. Elsewhere in the project, `ValueId.GetDescription(setup)` is already called as a plain static, so the helpers live on `ValueId` and take the identifier as their first argument. The receiver-style form probably no longer binds because the helpers are no longer declared as extensions, or are no longer imported here. I will call them statically: `ValueId.InArray(value, VI.SameEndOnly, VI.SameEnd)` and `ValueId.GetDescription(value)`. I could add a local extension shim to keep the old syntax, but that would mean each consumer carries its own copy of shared helpers, and the other files being fixed at the same time use the explicit static form. Matching them keeps call sites consistent and searchable.

The order of arguments matters. The identifier moves from receiver to first parameter, and the candidate values keep their order after it. `ListMapping` must keep its short-circuit: `!PopMapping()` is still evaluated first, so `InstantiateWrapper()` is only touched when `PopMapping()` is true. Each thrown message keeps the same `InvokeGlobal` id (26538, 26866, 26950, 27024, 27096) and only changes how the description is obtained. The same pattern needs fixing in the other consumers and in the `SelneRo.Identifiers` classes that test Connections. Those files also have other break points, such as string helpers and renamed named arguments, so I still need to check each of them while I'm there.

A test should pin down three things. First, `ListMapping` returns true for `SameEndOnly` and `SameEnd`, false for `OppositeEnd`, and true whenever `PopMapping()` is false. Second, passing an unsupported `VI` to each lookup throws with message text equal to the global string followed by that value's description. Third, supported inputs such as `VI.OneInch` still return their existing values, for example 2.0, 3.0, 0.995 and 1.028.